The test suite has no coverage for sliced sprites. Resizing one should stretch only its middle while the border strips keep their size. Nothing guards this today, so a regression in the nine-slice mesh could go unnoticed. A test that pins the stretched geometry is wanted.

The existing tests in this class build sprites from the shared Atlas() helper and check mesh vertices and uvs. tk2dSlicedSprite has no such check yet. Its mesh should be a 4x4 vertex grid, which is 16 vertices, with the inner rows and columns set by the border, so that changing dimensions moves only the outer edges. I add a fact test that uses the same Place helper and atlas sprite 1. It sets all four borders to 0.25 and stretches the sprite to 128x64 texels.

The comment in the test assumes 128x64 texels comes to 4x2 units from the lower left, and that the 8-pixel borders stay a quarter unit. I should confirm both against the atlas setup. If they hold, v[0] sits at the origin, v[5] is the inner lower-left corner at 0.25, v[10] is the inner upper-right corner at 3.75 by 1.75, and v[15] is the far corner at 4 by 2. Together those points pin the grid order, the border inset and the overall size.